When the catalogue is built on the HFSQL database, a product read comes back without its allergens or custom options. Only its categories are filled in. The kiosk therefore shows, for example, the basque salad with no "Epice" option and no allergen. Reading a product should return all of its links.

Today the single-product read in this HFSQL query class fills `ProductCategoryList` and resolves each `Category`, but it stops there. `ProductAllergenList` and `CustomProductList` stay empty, even though `GetProductAllergenList` and `GetCustomProductList` already exist here. The repository builds `CustomList` and `AllergenList` from those links, probably, so both come out empty. I will call the two existing getters in the same block that loads the categories. That is more direct than having callers read the links themselves, as tests and `ServiceProduct.Update` do for categories. The stale test comment saying the read leaves links out should go.

Mapping the allergen links only gives `Allergen_Id`. Names such as "Anhydride sulfureux et sulfites" need the `Allergen` object, so I will resolve it per link through `DataManagerFactory.Instance.Allergen.Get`. This mirrors how categories are resolved. A null result leaves the list empty, so there are no lookups then. I still need to check whether `GetCustomProductList` resolves its `Custom`. The HFSQL repository test should add an allergen and the custom option to product 201. It should then assert that the single custom option is named "Epice" and the single allergen has the expected name.